In the stock update cost audit trail, two kinds of field are recorded with the wrong column types. The "update to real cost" flag is treated as a two-character Y/N text field instead of a yes/no value. The old and new cost figures are shown with a fixed four-decimal format instead of the application's cost format. Both should display the way the same kinds of data do elsewhere in the stock audit trails.

Right now the audit column map for stock update cost registers UpdateToRealCost as DocumentAuditTrail.ColumnType.TwoEnglishCharYesNo. The detail map registers OldCost and NewCost as ColumnType.FourDecimal. The Y/N type probably expects a stored "Y"/"N" string, so a boolean flag may be misread or shown oddly. Four decimals hard-code a precision that may not match the configured cost precision. Other stock modules use Boolean for flags, Quantity for quantities and semantic money types, so I'll switch the flag to ColumnType.Boolean and both cost columns to ColumnType.Cost. I'll use Cost rather than Currency or Money because these values are unit costs, not amounts. That way they follow whatever cost decimal setting the system applies.

The column names, captions and the Description columns stay as they are. I should check that the UpdateToRealCost field in the data really holds a boolean. If it holds a Y/N char, the Boolean type would misrepresent it. A test should log a change to each of the three fields and check that the audit output shows a proper yes/no value and costs formatted at the configured cost precision.